When a level is failed and the player taps Skip Level and watches the rewarded video, nothing moves them on: the next level stays locked. Watching the video to skip a failed level should unlock the next level and advance, as the button promises.

The watch-video skip handler in GameComplete calls ConsoliGSSUtills.showRewardedVideo() first and only then sets isLevelFailed = 1. If the reward callback runs at once, as it probably does in the editor or test setup, the flag is still unset when the reward is handled. Even when the flag is set, the reward handler only adds to totalCoins and never advances. So I set the flag before showing the video. Then, in the reward handler, after the coin branch, I call clickOnNext() when isLevelFailed == 1. I don't call clickOnNext() straight from the button, because skipping must wait until the video has actually rewarded the player.

I still need to check whether anything resets isLevelFailed after the skip. If nothing does, a later, unrelated rewarded video could also trigger clickOnNext(). The test should fail level 1 and tap SkipLevel. After a short wait, it should assert that the LevelNumber2 pref is 1 and that Level2's stone shows the UnlockLevelStone sprite.